In the device tour, the back and next buttons are wired to the wrong identifiers, so the control meant as "back" answers to the next-button name and the reverse. Users and any automation looking buttons up by name reach the wrong control. The two names should match their buttons.

The class holds two static ZString fields, _z06 and _z13, beside the left and right tab gizmos. Right now _z06 carries "ValrolioDeviceTourNextButton" and _z13 carries "ValrolioDeviceTourBackButton". Going by how the fields are used elsewhere in the file, which I still need to confirm, _z06 goes with the back control and _z13 with the next control, so each button gets the other's name. The simplest fix is to swap the two string literals and leave the field names and their use sites alone. Rewiring every place that references the fields would touch more code and risk missing one.

Before swapping, I need to check every reference to _z06 and _z13 in the file. That tells me which field really belongs to which button, so I don't just move the mix-up somewhere else. It is probably worth checking the left and right tab mapping as well. A test should look up each button by its name and assert that it is the expected back or next control and that pressing it moves the tour the right way.